When the program reads the timer settings back from the controller, the time pickers in this form may not end up holding the hours and minutes the controller sent. Whatever time each picker's value holds is what the user sees and what later gets written back, so this matters. After a read, each picker's value should carry exactly the received hour and minute. The same fix applies to the other forms that fill pickers this way.

Right now each pair of hex bytes from Comm_Str is turned into numbers with Val on an "&H" prefixed string. Str then turns each number into text with a leading space, giving something like " 14: 30", and that text is assigned to the picker's Text property. That depends on the Text setter parsing the string and updating Value. Where Value does not follow Text, the picker probably keeps its old time and the read silently has no effect. I would rather not depend on that. Parsing the same string with Date.Parse and assigning the result to Value makes the intent explicit and puts the time straight where the rest of the code reads it. I keep the string-building as it is, so the Mid offsets and the hex handling do not change. Date.Parse should accept the extra spaces around the hour and minute.

There are some edge cases. A controller byte above 23 for hours or above 59 for minutes will make Date.Parse throw, so that needs a look. The date part becomes today's date, which should not matter for a time-only picker. The same pattern in the Aqua1 form and in the form with DateTimePicker5 onward should change the same way. A test should feed known hex bytes and check that each picker's Value has the matching Hour and Minute.